The white-return farming income sheet shows the wrong expense total, and so the wrong pre-deduction income and final income. The hired-labour/rent expense line is filled in correctly on the form, but the totals below it do not include its current value. They seem to use whatever was there before, so results change after a second recalculation. The totals must reflect every expense line as it stands after each recalculation. The sums also need to handle large amounts without wrapping, because the underlying amount fields are now wider than 32-bit.

The recalculation routine first builds the asset and liability totals in the locals st and ed. It then works out the income subtotal and total, and then the "other expenses" subtotal, which it stores in iSKShiroNg01_kehi_sonota_syokei. Right after that it forms kehi_gokei from six stored fields: yatoinin, kosaku, genka, kashidaore, rishiwari and the other-expenses subtotal. It subtracts that from syunyu_gokei to get senjumae_syotoku, then subtracts iSKShiroNg01_senjukojo to get syotoku, and writes each result back. Only after that does the "表面" section run, and that section is where iSKShiroNg01_kehi_kosaku is assigned from kosaku_shiharaigaku_r01 plus r02.

That ordering is the bug. kehi_gokei reads the kosaku field before this pass has set it. On a fresh sheet it picks up zero, and after an edit it picks up the value from the previous run. The expense total, pre-deduction income and final income all lag by one recalculation for the hired-labour/rent line. The fix is to move the kehi_gokei, senjumae_syotoku and syotoku block below the kosaku assignment, at the end of the method. By then every field it reads has been written in the current pass. Moving it does not affect the other-expenses subtotal: that field is still stored before the total reads it, as the existing comment there requires. I still need to check whether any of the other five inputs are assigned in the later section too. If one were, the same lag would apply to it, and moving the block to the very end covers that case as well.

I could have recomputed kosaku inline inside the total instead of moving the block. That would duplicate the r01+r02 formula in two places and leave the two copies free to drift apart. Keeping a single assignment and fixing the order is cleaner. It also follows the pattern the routine already uses, where totals read the stored fields rather than local copies.

The second issue is width. The data object behind datSKShiroNogyo01 now has long amount fields. The forms that take it now declare the variable as SD_SKShiroNogyo01 where they used to say DATA_SKShiroNogyo01 or KKH87514sy_2023. Summing long fields into int locals either fails to compile or needs casts that would quietly truncate. So st, ed, syunyu_syokei, syunyu_gokei, kehi_sonota_syokei, kehi_gokei, senjumae_syotoku and syotoku all become long. The old comment said overflow wraps in the unchecked context; it is replaced by one saying the locals are long like the fields they add up. The comment on senjumae_syotoku should say long keeps the sign, since that value can be negative when expenses exceed income.

Other code reading these fields, such as the print and preview forms, probably needs only the type rename that is already going in alongside this. Any remaining int-typed helpers that receive these sums should be checked for narrowing.

A test should start from a fresh object, set kosaku_shiharaigaku_r01 and r02 to nonzero amounts along with some other expenses, and run the calculation once. It should then assert that kehi_kosaku equals r01+r02. It should assert that kehi_gokei includes kehi_kosaku on that first pass, and that senjumae_syotoku and syotoku follow from it. A second run with no changes should give identical results. It should also cover expenses above income, to confirm senjumae_syotoku goes negative. It should cover a zero senjukojo, to confirm syotoku equals senjumae_syotoku. Finally, it should use amounts whose sum exceeds the 32-bit range, to confirm the totals do not wrap.